Some names in the cross-breed station controller are misleading. A variable holding a plant ID is named as if it held a plant object, and the local passed as the tracking event's "Plant Name" is called something else. There is also a redundant cast when picking the next partner plant type. The code should read clearly so that future changes to breeding are less error-prone, with no change in behaviour.

When the seed-to-plant progress passes 1, the controller calls plantManager.GetPlantIdForType(_targetId) and stores the result in newPlantObject before handing it to SetCrossBreedPlant. The value is an ID, not an object, so I'll call it newPlantId. In the success tracking method, the string sent under the "Plant Name" key lives in a local called resultPlant. That suggests it describes the bred result, but it is built from currentPlant.GetPlantType(). Renaming it plantName ties it to the event field it fills and stops implying something it isn't. I'm keeping the value exactly as it is, since this is meant to be a rename-only pass. Whether that field should report a different plant is a separate question worth a look, not something to change quietly here.

The partner-cycling line casts plantHub.GetNextPlantType(...) to PlantTypeID before assigning it to _targetId. This is probably redundant, because the method most likely already returns PlantTypeID. I still need to confirm that return type. If it returns an int or another enum, dropping the cast won't compile, and the cast has to stay. Nothing else outside this file needs to change. There is no new behaviour to test. What matters is that it still compiles and that the tracking payload and partner cycling behave identically.